The board code repeats the same magic numbers in several places. The terrain chunk size 12 appears both where the tile layer manager is set up and where a tile is mapped to its chunk index, and a comment warns that the two must match. The upgraded habitat capacity of 4 is also written out separately in the placement check and in the animal-slot bounds check. I want each value defined once in a shared place so the copies cannot drift apart. Behaviour must not change. There is also a comment that only cites a ticket number; it should say what the code actually does.

Right now `BoardBehaviour` initialises `_tileManager` with a literal 12 as the chunk size. `GetChunkIdx` divides tileX and tileY by its own literal 12 and multiplies the row part by `_terrain.ChunksPerRow`. Nothing in the code links the two numbers, only a comment. If someone changes one and forgets the other, chunk indices stop lining up with the rendered chunks, so unlock checks such as `IsChunkUnlocked` would probably test the wrong chunk. Habitat capacity has the same problem. The placement path picks 4 when `HaveAnimalCapUpgrade` is true and 3 otherwise, and the slot check rejects any `animalPosition` below 0 or at 4 and above, returning the parent. Those two 4s describe the same limit.

I'll point every one of these sites at named values in `Game.GameConstants`: `k_TerrainChunkSize` for the chunk size and `MaxAnimalsPerHabitat` for the capped habitat size. I still need to check whether that class exists or has to be created. The values must be exactly 12 and 4 or behaviour changes. A local constant inside `BoardBehaviour` would also work, but other systems probably reason about chunk size and habitat capacity too, so a shared home is better. The other file already swaps a bare -5 for a named command result, which fits the same approach. I'm leaving the uncapped 3 as it is because it only appears once. The comments that quote 12 and 4, including the worked example in `GetChunkIdx`, still read correctly as long as the constants keep those values. The fallback comment that only cites a ticket number now says plainly that the item goes to tile (5, 5) when no free tile is found.

Tests should confirm nothing moved. `GetChunkIdx(25, 13)` with four chunks per row should still return 6. With the cap upgrade, slot 3 should be accepted and slot 4 rejected, and a habitat should still hold four animals.